The first tutorial quest cannot be played through to its win. The Quest scene's controller and battle have nothing behind several things the quest reaches for. There are no start, boss, clear or progress banners and no anchors for them. There is no tutorial popup, tutorial arrow or tip. The ally status prefab is an empty object whose widgets are never filled. The enemy teams' place tables are too short for how enemies look up their spot. The quest should run from its start through the tutorial to the win and hand back to the Menu scene.

Today the Quest scene's battle parts are built as blank objects, each carrying the components and named children the code finds. The ally status prefab is a bare node with a UIAllyStatus on it and nothing else, so every widget field on that component stays null. On the controller side, the Battle setup fills the fields that BattleUIController, AlliesController and EnemiesController read. QuestController's banner prefabs, tutorial popup, tutorial arrow, tip prefab and the two banner anchors are left alone. As soon as the tutorial quest shows its start banner or its first popup, it probably hits a null prefab or a missing component on an anchor, and the quest stalls.

I'll add a QuestPrefabs step and call it from the scene setup right after Battle and before Bundles.Register and Defaults, so the new prefabs are registered along with the rest. The start, boss and clear banners share one shape: a bg sprite plus upline, downline, line1 and line2, each with UISprite, UIAnchorEx and UIAnchorExAnimator. A generic helper constrained to QuestStartBanner covers all three, which the constraint requires the boss and clear banners to satisfy. The clear banner also needs an effect prefab carrying a ParticleController. The progress banner gets bg and fg stretched sprites, a human sprite and a text label. The tutorial popup is built as a message popup with its own UIAnchorEx, a Detail label, a stretched Background and a Header. The arrow gets an Arrow child with a UISprite and a TweenPosition, wired into both arrowSprite and arrowTween. The tip gets a Detail label. Both banner anchors get a UIAnchorEx added.

For UIAllyStatus I could list each widget child by hand as I do for the skill name. But it holds enough widget fields that a long hand-written list would be tedious and would drift from the class. Instead I'll walk its public instance fields with reflection. Any field whose type is a UIWidget and that is still null gets a child node named after the field, carrying that widget type, and the field is set to the component. Fields already set are left untouched, and non-widget fields are skipped. The banners stay hand-built, since their children are looked up by name rather than held in fields.

The team positions need a fix too. Each group n currently holds only n+1 idle positions. Enemies seem to take their place by their own number within group 0, so any enemy past the first would index past a one-slot array. I'll give every group six positions, matching the six groups and the six hit-point positions. The extra slots in smaller groups are harmless for allies, which probably only read the first n+1.

Some things still need a look. MessagePopup, Label, Part and Node are the existing helpers, and I'm assuming MessagePopup returns the component so its fields can be set directly. I also haven't confirmed that the banner and popup scripts don't reach for children beyond the ones named here. If they do, the quest will stall at that point and I'll add the missing child.

The test should start from a fresh data directory, boot, and add the Player's Finger. It waits for the Quest scene, then steps the engine for up to 40 seconds while the level is still Quest, and asserts that the level ends up as Menu. Until it passes reliably, dumping the live coroutines and any popup, tutorial or chaban behaviours at the end will show where the quest got stuck.